The gold volley's six-second lifespan and twelve-blade fan are written as bare numbers in several places: the storm visual's late-join back-dating and expiry checks, the fade-out of another visual, and the preview-hide on cast. The projectile's 0.19 s drop delay is also a bare number. If someone tunes the volley, these copies can drift apart and the effects will be mistimed. Every timing and count should come from one authoritative value.

Right now `JieStormVisual` hardcodes 6f in three places. It clamps the network back-dating of `began` to 0..6, and it destroys both the Fan and Seal visuals when `age >= 6f`. It also allocates `blades` as a fixed 12, which the comment says must match the twelve slots that `FanPose` lays out. Other files repeat the same 6: the fade-out `leave` term divides `(6f - age)` by 0.42, and the cast calls `HidePreview(6f)`. The projectile's `arrives` adds 0.19f. None of these copies is tied to the volley's actual duration, so changing one and missing another leaves visuals outliving or cutting short the volley.

I'm routing them to `JieGoldVolley.Duration` and `JieGoldVolley.FanBlades`, and the drop to `JieStormEffects.DropTime`, rather than adding local constants per class. Local constants would just move the duplication around. The comparisons stay exactly as they are, `>=` for expiry and the 0 lower clamp, so behaviour is unchanged as long as the constants hold 6 and 12. I still need to check that `FanPose` uses `FanBlades` as well. A test should check that the visual expires at exactly `Duration` and that the blade count equals `FanBlades`.